Creating a render-target binding currently requires a slot string every time, even though most passes, like the hit-test reconstruction pass, draw into a single render target at the first output. Callers should be able to leave the slot out and get that first render target.

Both `RTVBinding.Generate<T>` overloads, one for a plain `DX_Texture2D_RT<T>` and one for a `SafeDisposedHandle` of it, take a mandatory `slot` string and pass it on to the `RTVBinding<T>` constructor. The hit-test code calls `RTVBinding.Generate<uint>(_hitTestRT, ReconstructionShader)` with no slot, which does not compile.

I am giving `slot` a default of "0" on both overloads. I prefer this to adding two-argument overloads, which would double the surface, or to writing "0" at every call site. The overloads differ in their first parameter type, so the default adds no ambiguity. I still need to check that the constructor reads "0" as render-target index 0 rather than as a named lookup.

CBV and SRV bindings refer to named shader registers, so they get no default. Those call sites pass names such as "PerObject" and "ClippingPlanes" explicitly.

A test should show that a binding made without a slot behaves the same as one made with "0" explicitly.